Several methods in the Midelio code use single-letter or cryptic names such as `s`, `w` and `gc`, which makes the code hard to read and maintain. Rename them to descriptive names so their purpose is clear. Behaviour must stay exactly the same.

The overload `SaveTutorialProgress(BFTutorialProgress s)` scans `TutorialProgress` for an entry with a matching `TutorialID`. If it finds one, it copies `CurrentStage` into that entry. If not, it appends the passed object. Either way it then calls the parameterless `SaveTutorialProgress()`. The logic is fine, but the parameter `s` tells a reader nothing. I want to rename it to `progress`. That also matches the local name the caller already uses when it builds the object.

This is a parameter rename, so only uses inside the method change. Callers pass the argument by position, so they compile as before. A named-argument call would break, so it is worth searching the project for one. The caller's `gc` becomes `tutorialManager`, `w` in `ProbabilityObject` becomes `weight`, and `s` becomes `levelTiersJson`. A test only needs to confirm that saving an existing ID updates its stage and that saving a new ID appends it.